The Blasphemer's second phase (boss 5, breed 1004) only ever runs its shock, burst and chop. Its shake and gather clips exist but are never chosen. The fight's panel gives it no wreckage, ground thunders or floor lasers. Its chop, burst laser and black-hole boxes are never switched on, so its attacks cannot hit. The second phase should run its full pattern tree: shaking wreckage down between the other attacks, then the shock, burst, gather and chop when each is due. Each attack's boxes should appear under the boss while its clip plays and hurt or move the player.

Right now `BlasphemerSecondPanel` makes the time-stop template, the crack centre and its sixteen points. It also makes three plain `DamageBox`es for the chop, burst laser and black hole, with no placement or size of their own. `BlasphemerSecondPhase` gives the body only three pattern ids: 16100401, 16100402 and 16100405. So the tree has the shock at the root with the burst and chop under it. The shake and gather states are wired into the animator, but nothing selects them. Nothing ever calls the panel's boxes on either: there is no ObjOnOffTest on the body and no clip events that reach it. On top of that, `groundThunder`, the three ticking thunders, `objsForLaser` and `cloneWreckages` are never assigned. Whatever pattern uses them would find nulls.

For the tree I'll pass five ids: 16100403, 16100401, 16100402, 16100404 and 16100405. I'm reading 403 as the shake at the root and 404 as the gather, placed beside the chop under the shock. That fits the tree walk described for MonsterController, which goes down to the first child whose condition holds. It needs a check against the pattern table. The shake clips get `FuncEventDropWrkgsWave` events: one wave in Shake_1 and two in Shake_2.

For the boxes I'll add a small `BlasphemerBox<T>` helper that wraps `DamageBox` and sets a world position and a `BoxCollider2D` size. It keeps each box near `BossPoint` on the floor instead of leaving it at a default spot. The main strike gets a non-looping particle of 0.3 seconds set on its "particle" field, since it hits only while that plays. The left and right thunders sit 8 units either side of the boss. The two lasers run 20 units along the floor, one each side, through their four edge points. Each wreckage template gets a Rigidbody2D with no gravity, probably because the script drives the fall. Each also gets a burst effect child that does not play on awake, so the copies take their effect along.

To make the attacks land, I'll add ObjOnOffTest to the body with the nine boxes in a fixed index order. Each clip calls `ObjOn` at its moment and `ObjOff` at 0.95, so no box outlives its clip. I'm assuming those times are fractions of the clip, like the existing shock events. The burst has to fit the black hole at 0.1 and the laser at 0.5 with time to pull the player in, so its clip goes to 3 seconds where the others keep 1.5.

One edge case is ordering. The phase finds the panel by `BulletPannelBlasp.panelObjectName` and reads its fields. So the panel, with everything above, has to be built before `BlasphemerSecondPhase` runs, and I need to look at the caller to confirm that. The index list also has to match ObjOnOffTest's array exactly. A shifted index would switch on the wrong box.

A test should wake phase 2 by shooting phase 1 down, and check the order of play. It should see a shake first, with wreckage appearing and falling. The shock should come at ten seconds. The gather should come only once the shock is due again, at least about ten seconds after the shock ended, and then the chop. With the player placed under the boss, the gather should cost health. The chop should cost more than a small amount and throw the player upward.